The app's result codes are inconsistent: screens check outcomes under several different spellings and meanings (OK, Ok, Success, NO_DATA, and others). The billing code list should handle success and "no codes assigned" under one shared set of outcomes, so that every screen reads results the same way.

Right now the billing codes fragment calls RetrieveAllBillingCodes with mBillingCode ?? -1, offset 0 and limit 1000. It fills the toolbar and adapter when response.Result is Result.OK, and warns that the user has no billing code assigned when it is Result.NO_DATA. Elsewhere the same kind of check is written as Ok, Success, BadRequest, Unauthorized, OldVersion or ClientError, depending on the file. The result type is being narrowed to one vocabulary: Succeeded, NotFound, Failed and NotCompatible. Once that happens, the old member names here stop compiling. I could keep aliases for the old names, but that would leave two vocabularies in place, which is the problem I'm trying to remove.

The mapping here is OK to Succeeded and NO_DATA to NotFound. The risk is semantic. The service probably needs to report an empty assignment as NotFound rather than Failed. If it doesn't, the non-cancelable "no billing code" dialog would never appear, and the flow would drop into the generic branch instead. I still need to check how the service sets that value. The billing code search fragment, the main activity, the log uploader, the jobs fragment and the finishing options activity all need the same renaming. A test should confirm two things: that Succeeded replaces the adapter data, and that NotFound shows the dialog that finishes the activity.